In TitleController, the MP area-switch button check compares `buttonID` to the raw numbers 0 to 4, and the trunk-colour loop runs to a hard-coded 3. Both should follow their enums, so that reordering or extending those enums cannot silently break area selection or trunk display.

Right now the area-switch branch casts `buttonID` to int and checks it against 0 and 4. It quietly assumes the five area buttons are the first members of `TitleSelectAreaView.ButtonID`. The trunk visibility loop runs `i` from 0 to below 3. It assumes `UserSettings.UserId.CaseColor` has exactly three colours, and it relies on the existing comment that TrankW, TrankB and TrankP sit next to each other in `ObjectType`. I'll compare directly against `ButtonID.AreaPart01` and `AreaPart05`, and bound the loop by `CaseColor.Max`.

That only holds if the enums really look that way. I still need to confirm that AreaPart01..05 are contiguous and in order, and that `Max` equals the number of case colours, which is probably 3. If `Max` grows, `ObjectType` also needs matching trunk entries after TrankW, or the index will overrun.

A test should check that each AreaPart button changes the area and that a neighbouring non-area button does not. It should also check that each caseColor shows exactly one trunk, and that an out-of-range value hides all of them.